During startup the app tracking prompt is requested right after the ads SDK initialization is kicked off, before the SDK has actually finished initializing. The tracking prompt should come only once the ads SDK is fully up, so the consent and tracking flow runs in a reliable order on launch.

Right now LevelLoadProcess yields one frame, calls MaxSdk.InitializeSdk(), and immediately calls AppTrackingTransparency.RequestAuthorization(). Then it waits for AppMetrica.Instance before loading the game scene. InitializeSdk is asynchronous, so the tracking request races the SDK's own startup. The per-frame wait already used for AppMetrica fits here too. I'll poll MaxSdk.IsInitialized() each frame after InitializeSdk and only then request authorization. Hooking an SDK-initialized callback would also work, but a coroutine loop keeps the flow linear and matches the existing style. The summary comment should say the prompt follows SDK initialization.

One edge case is that if the SDK never initializes, for example with no network, loading stalls forever. The AppMetrica wait already carries that risk, but a timeout still needs thought. Elsewhere IsGdrpEnable now defaults to true, so the consent flow is on unless it is turned off. The SDK-initialized path probably drives that consent step, which needs a look. A test should pin down that RequestAuthorization is not called before IsInitialized reports true.